Creating an indeterminate progress bar with several nodes currently fails: building the bar never settles on the last node with a single child. The bar should be built once for each node in turn, ending on the last node, so the bar can actually be used.

Right now `IndeterminateProgressBar.Initialize` loops over `NumberOfNodes`, sets `NumberOfCurrentNode` to each index and calls `base.Initialize`. The property-changed callback on this class calls `ProgressBar.OnPropertyChanged` and then `Initialize()` on the bar again. Setting `NumberOfCurrentNode` inside the loop therefore probably re-enters `Initialize`, which restarts the loop from index 0 and sets the property again. That likely recurses without bound or at least rebuilds the bar many times over. I can't simply drop the `Initialize()` call from the callback, because other property changes still need to rebuild the bar. I'd rather not touch the shared base handling either.

So I'll add an instance flag, `_steppingNodes`. It is set before the loop and cleared after it. While it is set, `Initialize` returns at once, so the loop alone owns the per-node rebuilds, and I'll note that in the comment. When `NumberOfNodes` is zero or less, the loop doesn't run and the flag is cleared straight away. A test should build a bar with three nodes and check that `NumberOfCurrentNode` ends at 2 and that `Children` holds exactly one element.